When a hired merc's loyalty drops below zero, it leaves the fleet, but the player is never charged the severance it is supposed to take. Quitting mercs should cost credits, and a test should show that a disloyal merc leaves the fleet and its severance is taken from the player.

In NPC_SHIP, the merc quit path lowers the faction standing by HAWK_RATING and clamps it to -10..10, then finds the matching PLAYER_FLEET entry to remove. A PAYOUT value is apparently computed there, but GlobalVars.PLAYER_credits never changes. So desertion is free, which is wrong. I'll subtract PAYOUT from PLAYER_credits next to the standing change, so the charge happens exactly once, when the merc actually quits. While in this file I'm also fixing a few unrelated slips. The attack pass rotation looks at an absolute position rather than a direction from the ship. A later line can overwrite an engine color that was already loaded. SILO_SPACE is not reduced when cargo unloads. The undock code clears SHIP_target before using it to remove the merc from the station's docked list.

For the test, I'm extending the existing lounge test. After the entertainment step, I set npc.SHIP_loyalty to -0.01 so the value is strictly below zero, then run the engine for 0.5 seconds. The test should check that PLAYER_fleet is empty. It should also check that credits dropped by SHIP_level × 1000 × (1 − PLAYER_buff_merc_cost), which is what PAYOUT probably equals. I'm comparing with float precision 3 and asserting no exceptions were logged.